The Designer's licence dialog no longer builds: its certificate type and expiry texts compare against a certificate error name that the shared ErcBasics types have renamed to NoCertificate. The dialog should build again and still show "No certificate" and "Not available" when no certificate is present.

Today CertificateType and CertificateExpiry compare License.CurrentError against CertificateErrorType.CERTIFICATE_NOT_FOUND. That member has been renamed to NoCertificate, in line with the wider move to PascalCase names such as NoError and the shorter ApplicationType members like Designer and Server. So these two properties stop compiling. The fix is to point both comparisons at the new name. I don't want to add a string comparison or a mapping layer, because the renamed enum is now the single source, and referring to it directly keeps the compiler checking the names.

The order of the checks stays the same. StatusAvailable is tested first, then the missing-certificate case, then the CertificateKind switch. The expiry check still falls back to "Not available" when ExpiryTime is DateTime.MinValue. Other references to the old error names across the Designer probably need the same update, so I'll search for them. A test should set CurrentError to NoCertificate with StatusAvailable true, and check that CertificateType gives "No certificate" and CertificateExpiry gives "Not available".